Many source files in the console app still carry using directives that nothing in them references. The Coupons code-behind is one of them. These leftovers add noise, hide the file's real dependencies, and trigger IDE/analyzer warnings. They should be pruned without changing behaviour.

The Coupons code-behind in App_ConsoleDx.Features.MenuManagement.Coupons imports several namespaces whose types the file probably never touches. These are Radzen, App_ConsoleDx.Shared.Blazor, App_ConsoleDx.Shared.Blazor.Alert and Lib_Common.Shared.Models.OrderTypes, plus the static imports of Lib_Common.Shared.ConstantManager and ConstantManager.OTKey. I drop those and keep what the class still needs: TimeZoneConverter, Newtonsoft.Json, the localization resources, Lib_Common.Shared and the static CouponManagement import. The same cleanup runs across many other files in the solution.

The main risk is the static imports. A bare constant or nested member from ConstantManager or OTKey could be resolved only through them. An extension method from Radzen or the Blazor helper namespaces could also vanish silently at the call site. Razor markup for this component cannot rely on names the code-behind imports, so I need not check the .razor side and _Imports. I'll rely on the compiler rather than tests: a clean build with no new errors, and unchanged behaviour on the coupon page.